Callers can't load the standard system cursors (arrow, wait, I-beam and so on) through our LoadCursor import. The Win32 API identifies these by small integer resource IDs, not by name strings. Today's declaration only accepts a string. The goal is for such cursor loads to work the way they do against the real API.

Right now LoadCursor is imported from user32.dll with the cursor name typed as __Psz, a string pointer wrapper. In Win32, lpCursorName can be a string or an integer resource ID cast to a pointer, as with the system cursor constants. That second form is the one cursor code almost always uses. With __Psz as the parameter type, a caller can't pass an ID without a misleading conversion, and marshalling may treat the value as text. Typing the parameter as void* matches the native signature. It lets an ID go through as a raw pointer value, and a real string can still be passed as a pointer. I'm preferring this over adding a second overload, because overloads on __Psz and void* could be ambiguous at call sites.

Existing callers that pass a __Psz probably need a look to see whether they still compile, or whether they need an explicit pointer conversion. The SetCursor and ShowCursor imports next to it stay as they are. A test should check that loading a system cursor by integer ID with a null instance gives back a non-null handle.